Many Ebx types hand-roll the same FNV-style GetHashCode. Each copy writes the seed and the prime as its own literal, in several forms. Some are hex, some decimal, some a signed int. Readers can't easily confirm they agree, and a typo in one copy would go unnoticed. I want every copy to take these two values from one shared place, with the hashes staying exactly the same.

In this type, GetHashCode seeds with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in X, Y, StartTick and Radius, in that order, inside an unchecked block. Other Ebx types write the same seed as 0x811c9dc5 or -2128831035, and the same prime as 0x01000193 or 16777619. These are equal values, but nothing ties them together. I'll reference FNV1Hash.Init and FNV1Hash.Prime instead, and probably define that shared class elsewhere. I'm not introducing a helper that folds in a field list, because each type's inline chain already matches its Equals and field order.

Edge case: the unchecked block has to stay, so the multiply still wraps on overflow. Init must be an int holding the same bits as the old seed, and Prime must be 16777619. Field order must not change, or every hash changes. A test should check that a hash built with the old literals equals the new result for fixed X, Y, StartTick and Radius values.